When a skill is cast with too little mana in a state that refuses the cast, the attempt can still use up a mana item to top up before being refused. A refused cast should leave mana, items, stamina and cooldowns exactly as they were.

Right now, after skillData.Updata() adjusts the cost, the code first compares Win.ࢴ.mp against skillData.spenPV. That block, described as deciding whether to "add blue" when mana is short, likely refills mana from an item. One of its branches sets Win.ࢴ.sType to 4 and returns. Only after that does it ask Win.roleIsReAct(useType) whether the current state allows the cast at all. So a cast the state would refuse can still run the mana top-up first. That breaks the promise in the comment that a refused cast spends nothing.

The fix is to move the roleIsReAct check directly after skillData.Updata(), ahead of the mana block, and to update the comment so it names items along with mana. I could instead rework the mana block so it only decides and spends later, but that is a bigger change. It could also shift the sType = 4 path, while reordering leaves the mana logic untouched. When the state allows the cast, behaviour stays the same. When the state refuses it, the method now returns before the mana block runs. A test should cast with mana below spenPV in a state that roleIsReAct rejects, then assert that mana and the item count are both unchanged. It is also worth checking that a cast the state allows, with too little mana, still follows the old top-up path.